The survey-form UI tests cover the other tablet forms, but the LAGAS gas-station form and its hand-written quality rules have no coverage. We need tests that check three things. Opening a gas-station store shows the matching logic errors, and clicking one jumps to its field. The next/previous/find buttons and the keypads move between outlets, and the brand combo works too. The LAGAS rules in QCONTROL name each missing field correctly. The test helper that answers modal windows only handles keypads and closes everything else. These tests also need to answer ordinary dialogs, such as a text prompt or an OK/Yes box, and to act on a window directly.

Today the Modal helper takes a list of key strings and starts a timer. On each tick it looks at every modal open form. A frmTeclado keypad is cleared with the "<-" button, typed into with the next string and confirmed with btnOK. Any other modal is just closed and its caption recorded. That covers the keypads the existing tests tap open. For the gas-station form I expect to meet other modal windows as well. The cboCVSBrand double-click probably opens something that is not a plain frmTeclado, because it may be a text prompt or a chooser. The current helper would close that window and the brand would never be set.

So I want Modal to take answers as Object and apply each one to the next modal window in the order they appear. A string stays keypad input when the window is a frmTeclado. Otherwise the string goes into the dialog's first TextBox, if it has one, and then the button whose text, with "&" stripped, is "OK" or "Yes" is pressed. An Action(Of Form) gives a test full control over an unusual window. With no answers left, the window is closed as it is now. Every window's caption is recorded, not just the closed ones, so the return value still reports what appeared.

The timer has a subtle problem. A window that was answered but has not finished closing, or one handed to an Action that leaves it open, would be seen again on the next tick and would take another answer. I keep a HashSet of forms already handled and filter with busy.Add, so each form is handled exactly once. Buttons and text boxes in dialogs often sit inside panels or group boxes, and the old code only scanned the form's direct children. I add a small recursive All(control) helper that flattens the control tree and use it for both buttons and text boxes. For keypads this should find the same buttons, assuming they are direct children as the old code implied. Any extra nested control named "<-" or a digit would be picked up too, but none is expected.

The new tests rely on that helper. J145 opens LAGAS with two formula rules, one matching store 62001 and one not, plus an insert for another product. The grid must show only "P3_VOL: Tienda sin volumen". Clicking the error must select tab 1 and focus TextBox67. Moving to the next store must clear the errors. J146 checks browsing with butDORVANEXNext and butDORVANEXPrevious through the captions "Atributos OUTL: 62002 / Dos" and "62001 / Uno". It checks that Button1 with an empty find box stays on the same store. It checks that the keypad on txtFindOUTL fills in "62002", that Button1 then jumps there and clears the box, and that a double-click on cboCVSBrand answered with "BP" sets the combo text.

J162 calls QCONTROL.LogicChecks_LatOld directly on two OUTL rows I insert and reads Errorlist_Lat up to Error_Index_Lat. It checks that the gasoline rules report P1_BR_NAME and GAS_ATTD_PUMPS. It checks that the C-store P3_BR_NAME rule fires only when the third argument is True. It checks that a row with a gasoline volume but no offered flag raises the offered-flag warning on P1_OFFR_ANS and no brand-name error. The test first deletes the rows so it can run again.

If J146 still fails after the helper change, I may need to look at what the combo's double-click actually opens. The test only drives it through the OnMouseDoubleClick reflection call.